The main Glyph window and the AI assistant window each run their own copy of the same setup before they open. Both copies set the app version, reset the UI flags, load the document's Glyph items if none are loaded yet, switch state to the current document and set the project name. The only difference is the copilot flag. Any fix to this setup has to be made twice, and the two can drift apart. The setup should live in one place that both windows use.

In OpenUICommand, OpenGlyphUI sets GlyphState.Instance.AppVersion from the executing assembly, sets IsRibbonUI and IsCopilotUI to false and clears CloseButtonClicked. It then fills RevitState.GlyphItemList with CreateOrLoadGlyphItems when it is null, calls ChangeStateToNewDocument and copies the document title into RevitStateViewModel.Instance.CurrentProjectName. The copilot command's OpenGlyphUI has the same lines, except that it sets IsCopilotUI to true. After that, both subscribe to ViewActivated, DocumentClosing and DocumentChanged, and each opens its own window.

I'll move the shared state setup into an internal static PrepareGlyphUI on OpenUICommand that takes isCopilotUI, and call it from both commands. The window-specific work stays in each command: the event subscriptions, which use instance handlers, and the OpenUI call. I could also fold the subscriptions into the helper, since they look the same in both places. But ViewActivated and OnDocumentClosing are instance handlers on each command, and I'm not sure they behave the same way, so they stay where they are. Keeping the helper static and internal means the copilot command can reach it without needing an instance, and nothing outside the assembly can. The copilot file then no longer needs the usings for Reflection, Model, Revit.State and the view-model state. The order of operations is unchanged, and so is the guarded ??= load. A test should check that each command leaves IsCopilotUI with its own value, that IsRibbonUI and CloseButtonClicked come out false, and that an already loaded GlyphItemList is not reloaded.